The GetHashCode overrides across the Ebx types keep their running value in a local called `num`. The name says nothing about what it holds, so the FNV-style fold is harder to read and review. The local should be renamed to something descriptive throughout these overrides. Every hash value must stay exactly the same, because callers may depend on it.

In this cover-state type, GetHashCode seeds an int with -2128831035. It then multiplies by 16777619 and xors in each field's hash: CoverStateEnum, IsInCover, CoverHeight, CoverDistance, CoverRelativeAngle and CoverMovementRelativeAngle. The final step for IsPeeking returns directly instead of assigning back. The accumulator is named `num`, which hides that it is the running hash. I want to rename it to `hash` and adjust the comment that mentions storing back into the variable so it names `hash`. Everything else stays the same: the seed, the multiplier, the field order and the direct return at the end.

The same pattern appears in many sibling Ebx types, including the movement and weapon bindings and several single-field payload wrappers. I'm doing the same rename in all of them so they stay consistent. It is purely a rename, with no reformatting of the expressions and no change to the parentheses or the `unchecked` usage, so each type's behavior stays the same. A test should pin the exact hash values for a few known instances before and after, to confirm nothing shifted.